Clearing a level pays out gold, drops and one-time rewards, but the player earns no experience. The player should gain experience equal to the stamina the level cost, level up when the threshold is reached, keep that level across logins, and see the experience earned on the result page.

Right now the result view test only checks the drop root items and the gold text of "100" before pressing the next button on the function bar. Exiting a level credits gold and equipment, but nothing feeds player experience. The natural measure is the stamina paid to enter, so a level that cost 8 stamina should grant 8 experience. I'd rather reuse that cost than add a separate experience table, because the stamina is already there per level.

The exit path probably needs to credit PlayerInfo's EarnExp and Experience and roll over into the next level against playerlvToExp. The login response also has to carry the new level and experience. On the client, the result view needs an m_ExpText field that shows the earned amount. In this test I'll pin that text to "8" for the level whose gold shows "100". The server-side test should check 5 experience after one clear, and level 2 with 18 total experience that still holds after a fresh login.